When a Vorgangsvorlage is loaded from the database, its type comes through only as a numeric ID (VorgangsvorlageTypId). Callers need the type as a readable value, so they should not have to resolve the ID themselves. The loaded object should carry the type directly.

Right now the reader mapping fills VorgangsvorlageTypId by calling GetInt32 on column 8. The other fields around it, Bezeichnung, Anzeigename and MindestSignaturebene, are read as strings from their ordinals. Consumers want the type itself rather than a foreign-key integer, so I want a string property, VorgangsvorlagenTyp, read with GetString(8). The neighbouring columns keep their positions.

This only works if column 8 of the SELECT really returns a string. That probably means joining to the type table and selecting its name, or changing the column in the query, and I still need to check where the query is built. The model class needs the new property, and any code that still uses VorgangsvorlageTypId has to be updated. If the joined value can be NULL, GetString will throw, so I need to look at whether the join is inner or outer. A test should load a known template and assert that VorgangsvorlagenTyp holds the expected type name, and that the fields after it, such as Anzeigename, still map correctly.